The GenericUI framework now lives under the ZenbeFen.Frameworks.GenericUI namespace instead of ZenbeFen.GenericUI. The iDTM_TELRALOR_EddUI_VZL_ME_001 device UI still refers to the old namespaces, so it no longer compiles against the framework. This project needs to build again against the relocated framework, with its behaviour unchanged.

Today this file in the ZenbeFen.iDTM_TELRALOR_EddUI_VZL_ME_001 namespace imports the DtmBridge, DtmBridge.GaldaVo, Presentation, Presentation.GaldaVo, Logic.Components and Presentation.Components namespaces under ZenbeFen.GenericUI. The override of CreateIdentificationAreaContent also names its return type, IEddManagedMenuItem, with a fully qualified ZenbeFen.GenericUI path. The framework's own namespace declarations are moving under ZenbeFen.Frameworks.GenericUI. Every one of those references therefore stops resolving, and the override signature would no longer match the base member.

The fix is purely mechanical. I point each using directive at the same sub-namespace under ZenbeFen.Frameworks. I also update the fully qualified return type so the override still matches. I could shorten the return type to IEddManagedMenuItem, since Presentation.Components is already imported. I keep the full qualification instead, so the change stays a namespace rename and nothing more, matching how the sibling DtmBridge in the CALVANEX project is updated. Other device UI projects, such as PRE_ME_001 and CALVANEX, already have the same treatment. Any remaining string literals or resource names that embed the old namespace still need a look. The resource name passed to RegisterResourceFile uses this project's own namespace, so it is unaffected. There is no logic to test. The check is that the project compiles and that the identification area and resources still load at runtime.